The particle tests never use a large particle id, so nothing checks that the picked-particle panel shows a six-digit id such as #123456 in full. They also check only the path-line vertex colours when a type is hidden, not how many path-line quads are actually drawn. I want the family test event to include a particle with a six-digit id. Picking it should open its panel, and family focus should still treat it as part of the family. Hiding a type should leave exactly the quads that still have a visible colour.

Today the Family event in the Viewer fixture gives ids to the beams, the two muons, and the descendants of muon 1 and muon 2. All of them are small numbers, and the deepest one, muon 1's great-grandchild, is id 7. Every pick, panel and focus test therefore works with ids of one or two digits. If the panel's title ever cuts off or pads longer ids, no test would catch it. I want one id that is long enough to show that all of its digits reach the panel.

I will change the great-grandchild's id from 7 to 123456 and keep everything else about that track. Its parent stays 4, and it keeps its e+ type, momentum, start point, 3.1 ns start and CDC layer. Adding a separate track would change type counts, the line mesh and the tests that count gammas. Renaming a leaf that nothing else points to as a parent keeps the family the same shape. The fixture comment that lists the family must say 123456, so that readers of other tests are not misled.

Some tests use that id directly. The focus test on track 3 lists every id and checks which ones are hidden. I will put 123456 where 7 was, and the expected hidden set 2, 5, 6, 8, 9 stays as it is, because a great-grandchild of 1 remains in the family. I should search the rest of the test files for other uses of 7 in this fixture. I expect few, but I need to confirm that.

For the new check, I will add it at the end of the selection test, after Deselect All has cleared the panels. I send Return first, probably to get back to an ordinary state after the menu was used. Then I move to 3.2 ns, just after the particle starts at 3.1, and pick 123456. The assertion is that Viewer.Panel(123456) exists, with a comment saying the panel reads "#123456" with all six digits. If the panel lookup matches on the displayed text, this assertion also shows whether the id is truncated. How Viewer.Panel finds a panel still needs a look, to be sure it really tests the text.

For the path lines, the Player text view now reports "quads N" for a renderer whose mesh has vertex colours. It counts the first vertex of each four-vertex quad that has a non-zero alpha, and only for quads the triangles actually use. I will add a small Quads helper that runs "show" on BelleIISimulation/BelleII/ParticlePathLines and reads the number after " quads ". In the type-toggle test, right after gamma is hidden, I assert that this count equals the number of non-zero alphas in Lines() divided by four. The helper is brittle: parsing will throw if the renderer shows no quads field, and that is acceptable because then the report itself has broken.

The division assumes every quad has the same alpha on all four vertices and that Lines() covers exactly the vertices that are used. If some vertices were left over past the used triangles, the two counts could drift apart. Checking this right after a hide pins down the point that matters: the alpha-zero quads of the hidden type drop out of the drawn count, and no visible quad goes with them.